LanguageType has two names for each language (SPANISH and Spanish, ENGLISH and English), and different windows and tests use different ones. We want one name per language. Configuration files that already store "Spanish" or "English" must still load correctly after the cleanup.

Right now LanguageType declares Spanish and English as aliases of SPANISH and ENGLISH. The language window compares and assigns through the mixed-case names, while some tests already use the upper-case ones. The loader reads the Language element with a case-sensitive Enum.Parse. While the aliases exist, both spellings parse. The save side probably writes the enum with ToString, and for values that share a number the name it returns is not defined, so existing files may hold "Spanish" or "English". Once I drop the aliases, a strict parse of those files would throw.

I could keep the aliases or add a manual string mapping. Passing ignoreCase to Enum.Parse is simpler, and it also accepts spellings like "spanish". A missing Language element still fails the same way it does now, because null reaches Enum.Parse. Every use of Spanish or English in the language window and in the tests has to move to SPANISH or ENGLISH. A test should load files containing "Spanish" and "ENGLISH" and check that they come back as SPANISH and ENGLISH.